The CFF subsetter produces fonts with two defects. When the Top DICT references a custom encoding, it emits a subset whose encoding data is not rewritten, so the encoding is wrong. The `head` table directory checksum is also computed over the table with its checkSumAdjustment field still filled in, which validators flag. Custom encodings should fall back to embedding the whole file, and the checksum should follow the OpenType rule.

The Top DICT parsing checks for CharStrings and reads the Private operator, but it never looks at the Encoding operator (16). Offsets 0 and 1 name the predefined Standard and Expert encodings, and those need nothing rewritten. Any larger value points at custom encoding data in the original file. That data is not copied or relocated, so the subset probably ends up with a dangling or wrong offset. I don't want to implement encoding rewriting here. I'll throw an InvalidDataException with the same German message style as the CharStrings error. Its text says it triggers the whole-file fallback, which the caller presumably performs on this exception. I still need to confirm that. SingleOperand with a default of 0 handles a missing operator as Standard encoding.

In the table writer, each table's checksum is taken over tableBytes as they arrive. The OpenType spec says the `head` checksum must be computed with checkSumAdjustment (offset 8) set to zero. Rather than copying and patching tableBytes, I'll zero those four bytes in the output buffer after the Array.Copy, guarded by a length of at least 12. Then I'll checksum the span in output for every table. For other tables the result is unchanged. The whole-font adjustment is probably written into that field later, so zeroing it first also avoids stale values. Tests should check that a custom-encoding CFF throws, and that the head record checksum matches a recomputation with the field zeroed.